The hand-written render-tree code for the course extras card is cluttered with casts and delegate wrappers the compiler does not need: values are cast to object or to Blazorise interface types before being passed as attributes, nullable casts appear where the plain enum works, and click handlers are wrapped in explicit Func<Task> constructions. The same clutter appears across other hand-built components. This makes the builders hard to read and review. The card should read cleanly while rendering and behaving exactly as it does now: the same header, edit toggle, switches, icons, labels and save button.

The component builds its card by hand with the render tree builder. The header gets a Flex value cast to IFluentFlex. The edit button's Clicked callback is made from new Func<Task>(ToggleEditing), and its icon name is cast to object. Each extra row is a horizontal Field whose FieldBody and FieldLabel get ColumnSize values cast to IFluentColumn. In edit mode the row shows a Switch<bool> whose Size is cast to Size?. The Check or Times icon name is cast to object, and the label ends with e.Price cast to object. The Tallenna button wraps UpsertCoursesExtrasAsync in new Func<Task>. None of these casts changes the value that is passed. They only add noise, so I want to drop them without changing what is rendered.

AddAttribute has overloads for bool, string, delegates, EventCallback and object. The Flex and ColumnSize expressions are probably already typed as the fluent interfaces, or as something that still lands on the object overload. Either way the same instance reaches the parameter. A Size? boxes to a plain Size when it holds a value, so passing Size.Small directly gives the component the same boxed value. For the icon names, the FontAwesomeIcons members are probably strings, so without the cast the call probably binds to the string overload. That overload still records the attribute frame for a component and hands the same string to Icon's Name parameter. I still want to confirm that, because it is the one place where a different overload gets picked. I'll leave the parentheses around the conditional for Check and Times. They are harmless.

For the callbacks, a method group such as ToggleEditing or UpsertCoursesExtrasAsync that returns Task converts only to the Func<Task> overload of EventCallback.Factory.Create, because a method that returns a value does not convert to Action. Resolution therefore lands where the explicit wrapper put it, and async completion still triggers a re-render afterwards. The same holds in the other component that uses lambdas like () => ShowWizardModal(member). There the compiler prefers Func<Task> over Action because the lambda's inferred return type is Task. If any of these handlers returned void, the call would quietly bind to Action instead. I should check each handler's signature before trusting this.

I could leave the casts and add a comment explaining them, or I could rewrite the card as Razor markup. The comment keeps the clutter. The Razor rewrite changes sequence numbers and structure and is a much bigger change. Removing the casts in place keeps every sequence number and attribute name the same, so diffing between renders is unaffected.

The edge case I care about most is e.Price. If it is a numeric type, the object overload of AddContent is still the only one that fits, and the rendered text stays the same. If it turned out to be a string, it would bind to the string overload and still print the same text. I should still look at the model to be sure. The other builders in the project have the same pattern: object casts on Visible, Model and ColumnSize, and Func wrappers around handlers. They should get the same cleanup so the style is consistent.

A test should pin down behaviour, not syntax. Rendering the card should show the header button with the edit icon. Clicking it should toggle into edit mode, showing a small switch per extra. Each row's icon should be Check or Times to match _enabledExtras, with the body or muted text colour. The label should read the name, a comma, and the price. Clicking Tallenna should invoke the upsert. A compile of the whole project also confirms that no overload became ambiguous.